When a company's connection is checked through oschema, every backslash in the connection string becomes a forward slash, so a Postgres or other server password containing a backslash fails. Connection strings for non-file providers should reach the server exactly as typed.

Right now oschema rewrites every backslash in conx to a forward slash before anything else. It then picks a provider from acha_tipoc(tipo), or from conx containing ".db". The rewrite only makes sense for a SQLite file path, but it also changes credentials and other values for every provider. So a password like pw\x reaches Postgres as pw/x, and authentication fails. The comment on oconexao suggests that it opens strings unchanged, so oschema and the real connection disagree.

I'll keep the replacement but apply it only where the SqliteConnection is built, inside the SQLite branch. The branch test still runs on the original conx. Since it only lowercases and looks for ".db", slashes don't affect it. I still need to check the other provider branches in this method to see whether any of them depended on forward slashes. The test should set the Postgres user's password to one containing a backslash, then call oschema with the postgre type and expect an empty string back.